Device packs that are downloaded into the local device configuration folder are read and then dropped. They never show up in the local device configuration list, so a newly fetched device such as "Example Flight Stick" cannot be found there. Each pack's device configuration should appear in that list.

The loop goes through each pack folder under dcFolder and takes the files that end in ".xml". For each one it calls DeviceImage.FromFile, but it throws the returned image away. Nothing is ever added to result. The file is parsed and its products are lost, so the list never includes installed packs. The fix is to keep the image and add a configuration built from it. I build it through DeviceConfigurationHeaderDTO.ToDeviceConfiguration and do not construct a configuration by hand, so the header-to-configuration mapping stays in one place. ConfigurationName is set to image.FirstProduct and Products to image.Products.

Naming a configuration after its first product is a choice worth stating in the comment. A pack that lists several products gets one entry under the first name. A pack with no products would probably give a null or empty name, and that still needs a look in DeviceImage. The online test should assert that after the example stick downloads, GetLocalDeviceConfigurationListAsync contains an entry named "Example Flight Stick".